Several proxy wrapper methods in the Rational.Test.Ft.Object.Interfaces classes build their argument arrays by allocating a fixed-size array and then filling it one slot at a time. This is verbose, and it is easy to let the slot count drift from the method's signature string. The argument lists should be written compactly, so their order and count can be checked against the signature at a glance.

Today GetClassCount, GetRepositoryNameByIndex and GetRepositoryName each allocate a System.Object array of a hard-coded length and then assign each parameter to an index. Only after that do they call InvokeProxyWithGuiDelay with a signature such as "(L.String;I;)". The length, the indexes and the signature all have to agree by hand. I will replace each of these with a single object array initializer that lists the parameters in order: ClassName, then Index or UIName where there is a second one. The length then comes from the list itself, and the order sits right next to the signature comment.

The same pattern appears in the sibling interface classes, so I am applying the same rewrite to every one of them. That covers Goto, Click, SetText, Select, IsExists and the rest. Behavior stays the same. Int32 values are still boxed into the array, and the return casts are untouched. A test should confirm that each wrapper passes its arguments to the proxy in the same order and count as the signature string, using the same method name.